When the ZhuLu card fly animation starts and no free duobao slot exists, either because there are no duobao cards or because every slot under "cards" is already active, the animation throws a null reference instead of playing. The animation should still play in that case, not crash.

Right now the sequence on zhuLuFlyCardObj reads GetFlyZhuLuDuoBaoEndTransform().position directly inside the DOMove append. The existing comment admits that this getter returns null when there are no duobao cards or when every slot under "cards" is active. In those cases the .position access throws before the tween is even built, so the scale and the callback after it never run.

I'll store the end transform in a local variable first. If it is null, the move target falls back to the card's own current position, so the move does nothing visible and the card simply shrinks in place while the joined DOScale to 0.2 still plays. The AppendCallback then still fires. Skipping the DOMove entirely would also work, but it would change the sequence's timing and its join structure. Moving to the current position keeps the 0.5s step intact. I'll update the comment to describe this. A test should cover the case with all slots active and check that no exception is thrown and that the callback runs.